The old registration screen records the player as registered, with name and email, as soon as Send is pressed, before the outcome of the post is known. If sending fails, the screen is skipped on the next run and the player never gets another chance. Registration should be stored only when the send succeeds. On failure the error should show, and the filled-in form should come back for a retry.

Right now the send routine in RegisterEmailsOld writes "register", "userName" and "userEmail" to PlayerPrefs immediately after starting the request. It then schedules validarEnvio 15 seconds later. validarEnvio only looks at w.error. A request that has not finished also has no error, so a stalled post counts as a success. I will move the three PlayerPrefs writes into the success branch and treat !w.isDone the same as an error. The failure branch also has to reset registrationActived and hide obj_Gear and obj_BlackScreen so the form can be used again. Waiting on the request itself instead of a fixed 15-second check would be a larger change, so I am keeping the single check.

The success test currently asserts userName right after pressing Send. That value now appears only after the check, so the assertion moves to after the scene reaches "1.Intro_midnight". A new failure case uses NoServer with prefs cleared, enters a name and email, presses Send and waits 15 seconds. It should then find "Error! -- " and "JOAO" on screen, no "register" pref, and the scene still "register-old". In the terms test I also check that after closing with "Fechar", the first field can be selected again and takes typed input.